The game-level animation code can't be driven headlessly. Tests that play a match-3 board through the core with a console animation need these animation classes to build and run outside the full Unity project. Right now they depend on an `Extension` namespace and on implicit defaults. The animations should compile and behave the same without those dependencies.

EndLevelAnimation imports `Extension` and, when a beam is launched at level end, calls `parent.game_status.subtractMoves()` with no argument. The same `using Extension;` sits in several sibling animation classes, such as AimsAnimation and FallDownAnimation. Nothing in this file seems to need it. The bare `subtractMoves()` probably relies on a default parameter or an overload, and that likely comes through the extension layer. I'm dropping the import and passing the count explicitly as `subtractMoves(1)`, so one beam still costs exactly one move. I still need to confirm that `subtractMoves` accepts an int. I'd rather state the amount than keep a hidden default the test build can't resolve.

The other animation files need the same import cleanup. Where a default argument was relied on, it gets spelled out, as `DrawZone.Default` is in FallDownAnimation's `createFruit` call. A test should run the end-level sequence on a small board and check that each launched beam reduces the remaining moves by one.